The form that shows the error and warning lists mixes two naming styles in its loading code. Most variables follow the project's Italian, type-prefixed convention (sRitStringa, sCampo, rtbErrori). A few locals use plain English or a different prefix (index, line, iLen), so the code reads unevenly and is harder to scan for maintainers used to the convention. Please bring these locals in line with the surrounding style. Behaviour must not change: the window title, the error text and the warning text should come out exactly as they do now.

The loading code does three things. It reads resource string 3738 into sRitStringa and, if a hyphen appears after position 0, keeps only the text before it as the form title. It reads each line of frmBarcode.AG_sFileErrori, splits it on semicolons, and appends the first five, four or three fields joined by three spaces to rtbErrori, skipping lines with fewer than three fields. It does the same for frmBarcode.AG_sFileAvvisi into rtbAvvisi, but only for lines with at least four fields, and keeps just the first four. The logic is fine. What is off is the naming: index, line and iLen sit next to sRitStringa and sCampo and break the s/n prefix plus Italian word pattern.

I'll rename them to follow that pattern: nIndice for the hyphen position, sRiga for the line being read, and nCampi for the field count. That means "n" for integers and "s" for strings, matching sRitStringa and sCampo. I considered leaving iLen and only fixing the English names. But the "i" prefix conflicts with the "n" style these counters should use, and nCampi ("number of fields") says what the value means better than "length". I won't restructure the if/else chains or the string concatenation. This is a naming pass only, and folding other edits into it would make the behaviour harder to verify.

Each using block declares its own sRiga, sCampo and nCampi, just as it did with line and iLen. The two blocks are separate scopes, so reusing the names is legal. I still need to check that nIndice, sRiga and nCampi don't shadow or collide with a field or another local in the enclosing method. I'll also update any comment that refers to the old names. The comments I know of describe behaviour, not variable names.

No behaviour changes, so tests should pin the current behaviour and pass unchanged. For the title: "A-B" becomes "A", a leading hyphen leaves the text whole, and text with no hyphen is also left whole. For error lines: lines with five or more fields show only the first five, four-field lines show four, three-field lines show three, and shorter lines are skipped. For warning lines: lines with four or more fields show the first four, and shorter lines are skipped.